In the bank selection view, saving the current list's checked state into the running set of selected bank codes is slow when the list is large. It rebuilds everything from scratch on every refresh. This should be fast, while keeping the same selected codes as today.

When the list is reset, the current code rebuilds `_secili` in one LINQ pass. For each previously selected code it checks `_liste.Any(...)`, which is quadratic: every code is compared against every list item. It then unions in the codes of the items that are selected, and allocates a new list every time. With many banks, and many refreshes as the user searches or pages, this gets noticeably slow. The result is simple to state. Codes not in the current list keep their state, and codes in the list follow each item's `Selected` flag.

I'll make `_secili` a `HashSet<string>` and walk `_liste` once. Each item's code is added if it is selected and removed otherwise. Add and remove are constant time and the set is updated in place. Duplicate codes in the list probably don't occur. If they did, the last item with that code would win, where the LINQ version kept a code if any duplicate was selected. Other code that reads `_secili` still needs a look to confirm it works with a set; `Contains` and enumeration probably do. Order no longer follows list order, so anything that relies on that order should be checked.

A test should select items across two list loads. It should then confirm that codes from the earlier page stay selected, that unchecking removes a code, and that no duplicates appear.